Callers of LoadCSV_toDirectory can pass a callback, but it is never invoked. The parsed CSV dictionary just gets thrown away once the coroutine finishes, so nothing outside can use the loaded data. When a callback is supplied, it should receive the parsed rows.

Right now LoadCSV_toDirectory loads the file text and runs readcsv and then getDirectory to build CSVData, a table keyed by the first column. Then it returns without doing anything more with it. The LoadCBK parameter of type toDirectoryCallBack is accepted but ignored, and the doc comment even admits this. A coroutine cannot hand back a value, so the callback is the only way out for the data. Because it is never called, any caller that relies on it gets nothing.

The fix is to call LoadCBK with CSVData after parsing. LoadCBK defaults to null, and the existing Start call passes only "stage", so I guard with a null check. The doc comment also needs to say the result is now delivered. Other callers that pass a callback should probably be checked, since they will now actually get called. A test should confirm the callback gets the parsed dictionary exactly once, and that a call with no callback still finishes without error.